When a price-info object is copied field by field into another one, several supplier-specific values are left behind. These are the MystiFly price, the BilletBank service commission, the SQNDC offer item ID, the supplier cost and the refund-to-customer amount. Downstream booking, repricing and refund steps then see empty or default values. The copy should carry these fields over like every other field, so nothing is lost between steps.

The copy routine here assigns each field from objPriceInfo onto the current instance, grouped by supplier: Ariana, BraveVo, BilletBank, SQNDC, then the general fields such as TranType and RBD_Code. Some properties exist on the type but are never assigned in this routine. These are MystiFly_Price, BilletBank_ServiceCommision, SQNDC_OfferItemID, SupplierCost and RefundToCustomer. Any copied price object therefore loses them. SQNDC_OfferItemID matters because SQNDC_OfferID is copied but its item ID is not, so a later NDC call would have an offer without the item it refers to. RefundToCustomer and SupplierCost probably feed refund and margin handling, so losing them quietly gives wrong amounts rather than an error.

The fix follows the routine's existing style. I add a direct assignment next to the related supplier block, not reflection or a generic clone, because everything else here is explicit. I keep the existing spelling "ServiceCommision" since the property already exists under that name. These are plain assignments, so reference types are shared rather than deep-copied, just like the neighbouring fields. I still need to check whether any other copy paths or serializers miss the same fields. A test should fill all five fields on a source object, run the copy, and assert that each one matches on the target.